Two artifacts in the artifact tab, the crit-chance one and the lucky one, do nothing: no gameplay code ever reads their bonus slots (4 and 7), yet players can spend medals and diamonds upgrading them. They should be removed from the game so that every listed artifact has a real effect. The dunk animations, one per artifact, should then follow the actual number of artifacts rather than a fixed count.

Today ArtifactBonusType names nine slots of ArtifactManager.mBonus, but its own doc comment says the code reads only 2, 5, 6 and 8 by number. CritChanceBonus (4) and LuckyBonus (7) are never consumed, so upgrading those artifacts is wasted currency. I could build crit-chance and luck mechanics instead, but that is new gameplay with balance questions; removing the dead entries is the honest fix. I drop the two enum members but keep the remaining numeric values as they are, because code indexes mBonus by those numbers and renumbering would shift every reader. I add a note to the comment that slots 4 and 7 go unused. The artifact config rows for those two artifacts probably have to go as well; that still needs a look, along with any save data keyed by artifact index.

Scene.Build hard-codes DunkCount as 9, "dunk0" to "dunk8", one per slot. With fewer artifacts that count is wrong, so I load ArtifactConfig from Resources at "Config/ArtifactConfig" and use Record.Count for both MainCharacter.DunkAni and DunkPreview.DunkAni, so the two stay in step with the list. In the tests the idle-speed artifact moves from row 8 to row 6. The tests should still pin its price sequence "Free 1 2 4 10", its disabled upgrade button when medals run short, its description, and the +1 speed. Row 2, the ball-damage artifact, stays at 2.